The advanced search panel has several small faults. Extra spaces in the search text (several in a row, or at either end) leave empty words that spoil all-words and any-words searches. A whole-word search misses a word at the very start or end of a name. Stored regex or wildcard settings can wrongly wipe stored word options when options are loaded. Reassigning the file system keeps old sort subscriptions alive. A failed search shows its error box off the UI thread. The search should match what users type and behave the same after reloads and reassignments.

Today the control snapshots the file system's nodes into m_CurrentNodesList, and refreshes it whenever the file system raises Sorted. The setter adds MFileSystemSorted on every assignment and never takes it off. Assigning the same file system twice makes each sort rebuild the list twice. An earlier file system keeps calling into this control after it has been replaced. The list field also starts out null, so anything that reads it before a file system is set has nothing to work with. I will start the list empty. In the setter I will unhook from the old file system before storing the new one. Unhooking first also covers reassigning the same instance, because the -= and += then cancel to a single subscription. The host that embeds this control has the same pattern for its focus events and needs the same treatment.

The pattern builder is the main fault. It collapses spaces with a single Replace of two spaces by one, so three spaces become two. After Regex.Escape and the split on the escaped space, that leaves an empty word, and leading or trailing spaces do the same. For any-words this is severe: an empty alternative matches everything. I will trim the text and replace each run of spaces with one space before escaping. I am not adding a loop of Replace calls, because one regex replace handles any run length.

Whole-word matching now wraps each word in literal spaces, as in ".* foo .*". A word at the very start or end of the text cannot match. I could add anchors or alternatives with ^ and $, but the lookarounds (?<![^ ]) and (?![^ ]) say exactly "a space or the edge of the text" and drop into the existing Replace calls unchanged. The all-words, any-words and plain branches each get the same treatment. For any-words the outer ".*" still belongs only to the first and last alternatives, as before. Text that is nothing but spaces trims to an empty word, which without whole words simply matches everything. That seems acceptable.

LoadOptions sets the word checkboxes while regex and wildcards still hold their previous values. Each box is gated by its own Enabled, which is probably toggled by those boxes' change handlers. So a stored FindAllWords can be dropped because of a regex setting that is about to be overwritten. Loading regex and wildcards first means the word options are judged against the stored regex and wildcard values. The rule stays the same: a disabled box loads as unchecked.

The search worker's catch block calls MessageBox.Show(this, ...) from the background thread. That touches the control off its own thread. I will marshal it through Invoke. The worker still blocks until the box is dismissed, and RunWorkerCompleted still restores the panels afterwards. I will keep the message text "search error" unchanged.

Tests should cover these cases. With any-words on, "song  " with trailing spaces should still find song.mp3. With whole words also on, a full path such as C:\Data\Docs\a.txt should find a.txt, where the word sits at both ends of the text. Loading default options into a fresh control should still leave FindAllWords checked. Ideally a test should also show that reassigning a file system rebuilds the list once per sort, and that the old file system's sorts no longer reach the control.